The quest helper no longer compiles against the regenerated shared enum set. Several enum members it uses have been renamed: the daily quest types are now spelled with an underscore, and the stage type it excludes before looking up the open spot is now a different member. Also, `M2` and `M2Client` both export the quest data type names, so those names are ambiguous. The helper should build again and behave as before. Callers of `UpdateQuestDescLabel` should be able to leave out the target flag.

The helper compares `miniQuestData.QuestType` against `QuestType.DAILYPC` and `QuestType.DAILYTOWN` to send camp and daily quests to `GetDailyQuestData`. It also uses `StageType.ABYSSAL` to skip the open-spot lookup when it resolves a stage's spot table id. After the shared enum refresh these names no longer resolve. Other files use `DAILY_PC`, `RANDOM`, `ACHIEVEMENT`, `NONE` and `LANDEVENT`, so I rename the quest types to `DAILY_PC` and `DAILY_TOWN`. I switch the stage check to `StageType.TOWER`. I need to confirm that TOWER really is the stage type that should not use the open-spot lookup. Otherwise spot ids for that content will silently change.

The other files pull in `using M2;` next to `M2Client` and add aliases for colliding names. I do the same here and pin `QuestMissionData` and `QuestData` to `M2Client`, so existing signatures keep their meaning. I don't qualify every use. I also give `isTarget` a default of `true` in `UpdateQuestDescLabel`, which probably matches what callers use most. I should check which call sites relied on passing it explicitly before I assume that. Any other file that still uses the old enum spellings must be updated too. A test should check that DAILY_PC, DAILY_TOWN and OUTPOST quests still read their max count from the daily quest data. It should also check that TOWER stages get spot id 0 while other stages still resolve their open spot.